At level start the pet only picks up the sword-enemy controller of the first live enemy, so when that enemy is a different kind (such as a gunner or a boss) its targeting breaks. Separately, when idling beside the player, the pet faces away from them instead of toward them.

At start the pet takes enemy_Live[0] as its target and reads its Check_Gun_Sword_Enemy component. It then always grabs EnemyController from that same enemy. The first live enemy is not always a sword enemy. On level 10 the boss is added before the regular wave, so it enters enemy_Live first, and there are also gun enemies with Gun_Enemy_Controller. In those cases enemy_Control probably ends up null or wrong. Rather than add another GetComponent branch here, I'll call Add_Script_Enemy(), which I assume is the existing routine that assigns the right controller script based on the enemy's kind. That keeps start-up and retargeting on one path; I still need to confirm it handles the boss.

In the idle branch where the pet stops running near playerObject, the localScale signs are swapped. When the pet is left of the player it gets -1, which turns it away, so I'll swap the two scales. When the x positions are equal, neither condition fires and the scale is left unchanged. A test should start a level whose first enemy is a gunner or the boss and check the pet attacks it. It should also check that the idle pet faces the player from either side.